Across the provider code, many methods assign a value to a local named result only to return it on the next line. This adds noise and makes simple methods read as though something happens between computing and returning. In the AutoTask provider, the swagger specification override and the filtered, grouped operations should be returned directly. Behaviour must stay exactly the same; this is a readability cleanup done consistently with other providers.

In GetSwaggerSpecificationOverride, the code takes the base class override and falls back to LAZY_SWAGGER_SPECIFICATIONS.GetValue through the null-coalescing operator, stores that in result, and returns it. The operation-filtering method builds a LINQ chain over swaggerSpecification.SwaggerDocument.Operations. It drops operations already in operationsAlreadyAddedHashset, drops the POST ".../query" operations, and keeps those accepted by GetIncludeOperationForPackageFunction. It then groups by the first tag, stores the chain in result, and returns it. Neither temporary is inspected or changed, so each is pure indirection. I'll return the expressions directly and keep the existing comments above them, since they explain the precedence and the filtering rules.

One edge case: the LINQ chain is deferred either way, so returning it directly does not change when it is enumerated. The ?? fallback also keeps its order and only evaluates the lazy value when the base returns null. I'm applying the same pattern in the other providers and DataCache table-specification methods so the style is consistent. No new test is needed. Existing tests covering swagger overrides and operation grouping should keep passing without change, which pins down that behaviour is unchanged.